Three test suites each spell out the same company-screen setup for an Indian GST company: country India, GST enabled, GSTIN 27AAPFU0939F1ZV. Keeping three copies in step is error-prone. The tests should share one definition of this setup so it changes in one place.

Right now the tax register test in MoreReportJobTests, the e-way bill test in OnlineJobTests and the e-invoice test in MessageJobTests each pass their own inline lambda to p.NewCompany. Each lambda sets cmbCountryList.Text to "India", checks chkEnableGSTIndia and fills txtRegnNumber with 27AAPFU0939F1ZV. The only real difference between the three NewCompany calls is the company name, so the repeated block is noise. If the GSTIN or the form fields change, all three copies would have to be edited.

Program already holds shared helpers such as TakeMessages and Click. I'll add a Public Shared ReadOnly Action(Of frmCreateCompany) there, with a doc comment naming the GSTIN. A field fits better than a method because NewCompany takes the action directly, so each test just passes Program.GSTIndia. Setting the country before checking GST keeps the order the tests use now, which probably matters if the checkbox only applies once India is chosen. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed.